The routine that builds the operation sheet has two faults. First, when a mill operation's builder cannot be treated as a mill operation builder, the routine reads part and floor stock before it checks that the builder exists. It fails with an unhelpful exception instead of showing the intended error message and stopping cleanly. Second, for thread or hole operations, the stock values left over from an earlier operation can carry into the stock-category decision. Each operation should report only its own values.

In the mill branch, the builder is cast with `as` to `NXOpen.CAM.MillOperationBuilder`. The code then reads `PartStock` through `GetMillCutParameters(millBuilder)`, reads `FloorStock.Value`, and makes the cutting-type decision right away. Only after that does it test `millBuilder == null`. So a failed cast probably throws inside `GetMillCutParameters` before the null branch is reached, and that branch's message box, `builder.Destroy()` and `return false` never run. The fix is to move the null check ahead of the stock reads and the cutting-type decision. I could wrap the reads in a guard instead, but moving the existing check keeps one exit path and the same error message.

In the thread branch, `ps` and `fs` are not assigned before `GetStockCategory(operationType, ps)` is called. These variables are probably declared outside the per-operation loop, so they may still hold a previous mill operation's stock. I'll reset both to 0 right after `GetDrillFeatureZz`, so the category is computed from zero stock and `fs` cannot carry over either. Whatever else reads `fs`/`ps` downstream still needs a look, to confirm that zero is the right value to show for thread operations.

Tests should check three things. A non-mill builder reaching the mill branch shows the error and returns false without throwing. A thread operation processed after a mill operation with nonzero stock gets the category for zero stock. Normal mill operations keep their stock values.